When the server's config announces version 1.0.10 to a client on 1.0.4, the login should stop at the "new version" notice. The notice should name the new version. A maintenance stop should also show its start and end times, so players know what to install or when to return.

Today the config unit test in CoreTests checks only the tuple that Load returns. It covers a load error, maintenance with its from-time, and a new version "1.0.5" with its link. The end-to-end LoginTests only look for the bare "Đã có phiên bản mới" and "Máy chủ đang bảo trì" texts. A version like 1.0.5 hides a comparison that probably works on whole strings rather than on each number, so 1.0.10 would not count as newer than 1.0.4. Nothing pins down the text the player actually sees.

I'll move the version and maintenance cases to LoginTests, which drive a real server with Version, Maintenance, MaintenanceFrom and MaintenanceTo. Those tests should wait until the screen shows "Đã có phiên bản mới 1.0.10" and "Máy chủ đang bảo trì từ 10:00 đến 12:00". CoreTests keeps only the load-error case. The copies of Until in LoginTests and LobbyTests go, and both files use the one in GameJobTests. I still need to check whether that Until asserts at the end the way the LobbyTests copy did. The SocialJobTests ban test narrows to checking that the server records my ban.